Some names in the phishing-check code mislead the reader. The static timer that empties the cache of checked mail ids every 15 minutes is named as if it drove updates. The small helper class that wraps a string list with Shift, Pop, First, Last and Splice behaviour has a placeholder name that says nothing about its purpose. The delegate for the asynchronous URL checker names its parameter as reports when it receives URLs. Rename these so each name describes what the thing does. Behaviour must not change.

The static `updateTimer` field is only created inside `setClearCacheTimer`. It gets a 15-minute interval and its Elapsed handler is wired to `clearCheckCache`. The only other place it is read is the null check after a mail id is cached in `checkedMailIds`. So it never updates anything. It only clears the checked-mail cache. Anyone scanning for update logic would be misled, so I'm renaming it `clearCacheTimer` to match the method that creates it and the handler it fires.

The nested `myArray` class wraps a `LinkedList<String>` and offers `Shift`, `Pop`, `First`, `Last` and `Splice`, including a `nbElement = -1` default that means "to the end". That is JavaScript array semantics carried into C#. The class exists so the hostname and path splitting logic can stay close to that style. `jsArray` says this directly, and `myArray` says nothing. I considered swapping it for a plain `List<string>` or `LinkedList<string>` with extension methods. That would change behaviour-adjacent code in the hostname and path walk, including the `while (pathnames.Count >= 0)` loop, and this change should stay a pure rename. So the class keeps its shape and only its name changes.

Every use of the class has to be renamed with it. That covers the class declaration, its constructor, the `Splice` return type, the empty-array return when `t` is null, the `_result` construction inside `Splice`, and the two locals `hostnames` and `pathnames` built from `hostname.Split('.')` and `path.Split('/')`. The class is `internal` and nested. Other files could still refer to it, so I'll probably search the project for `myArray` before building. The same goes for `updateTimer`: the field is private static, so only this class can touch it, but a quick search costs nothing.

The `AsyncMethodCheckURLs` delegate declares its parameter as `reports`. The method it matches, `URLsChecker`, takes `HashSet<string> urls`. The parameter name is part of the delegate signature only for documentation and named-argument calls. Renaming it to `urls` makes the two line up and has no effect on binding. If any caller invokes the delegate with a named `reports:` argument, that call would break. That seems unlikely, but the search should confirm it.

No logic changes, so the build is the main check. A test, if one exists for this area, should confirm three things. The first call that caches a mail id starts exactly one timer with the 15-minute interval, and later calls do not start another. Clearing still empties the checked-id cache. The `jsArray` operations behave the same as before: `Splice` with the default count takes everything from `start`, and `Splice` on a null list returns an empty array. `Shift` and `Pop` trimming an empty first or last path segment should also produce the same path candidates as before.